The "calculate specified exhaust airflow by fixture unit" command matches plumbing fixtures to a space by the space's name. Many spaces share a name such as "Toilet", and names are often edited freely, so fixtures are attributed unreliably. Matching should instead use the space number, which identifies a space more dependably. The resulting exhaust airflow, the per-fixture rate times the fixture count, then reflects the fixtures that actually belong to each space.

In menuItemCalculateSpecifiedExhaustAirflowByFixtureUnit_Click, the handler reads the per-fixture rate into parameterSource and targets RBS_EXHAUST_AIRFLOW_PARAM. It also reads BuiltInParameter.ROOM_NAME into parameterSpaceName, and that string is what gets compared against each fixture inside the bounding box. Names are not unique, so a comparison on the name alone can mistake one space for another. I am switching the read to BuiltInParameter.ROOM_NUMBER and updating the summary and the inline comments to say "space number". I am leaving the variable name parameterSpaceName as it is to keep the edit small, even though it becomes slightly misleading. The bounding-box step and the try/catch that leaves spaceRoom empty are unchanged. So a number that cannot be read still yields an empty string, and the comparison still runs with that empty value. That was already the behaviour for names and needs a look, because an empty value could match fixtures whose value is also empty.

The fixture side of the comparison, further down in this handler, probably reads a name-like value. It has to read the fixture's space number instead, or nothing will match. I need to check that part and any other code that shares the matching logic. A test should confirm three things: two spaces with the same name but different numbers each count only their own fixtures; the airflow equals the rate times the fixture count; and a space whose number is empty behaves predictably.